In the weapon trail mesh code, the local that holds the horizontal texture coordinate along the trail is named as if it were the V coordinate. That is misleading next to the comment, which calls it U. It should be named for what it is, with the trail's rendering unchanged.

Inside the per-point loop of Trail_Weapon, I compute ((float)i) / curvedCount and assign it to the x component of both vertices at vertex_index and vertex_index + 1. The y component is fixed at 0 for the first vertex and 1 for the second. So the value is the U coordinate running along the trail, and the comment directly above already says so. The variable is still called uv_v, which suggests the across-trail axis. Anyone tuning the trail texture could think the axes are swapped.

I'm renaming it to uv_u and updating its two uses. I'm not restructuring the loop. Values, math and the i == curvedCount - 1 branch stay exactly as they are, so the mesh UVs come out identical. This fits with similar local-name cleanups elsewhere in the weapon code. There's no behaviour to test. The check is that it compiles and the trail texture looks the same.